The EDI web app has its mail servers, SMTP port, FTP server and local working-folder root written straight into the code, and the local folders are fixed Windows drive paths built with backslashes. Moving the app to another machine, another mail relay or another FTP server, or running it somewhere without that drive layout, means editing and rebuilding source. These values should come from the application's configuration, with the working folders resolved relative to where the app is deployed. Mail, FTP download and folder handling must keep working as before once the configuration is filled in.

Right now the shared helper class holds fifteen folder fields for the MRP, VDI and MGR areas, all starting from one hard-coded root on drive C and joined with backslashes. It also holds three FTP base URLs with the server written into each string. Six `SmtpClient` senders set the same literal host and parse a literal "587" for the port. Two `System.Web.Mail` sends set `SmtpMail.SmtpServer` to a literal server name. None of these can change without a rebuild, and the drive-letter root ties the app to one machine layout.

I want one place for each value. I will add two private static readonly strings on the class. `EDIFiles` is the full path of `HttpRuntime.AppDomainAppPath` plus the "EDIFiles" app setting, so a relative setting resolves under the deployed app. `FtpServer` is read from an app setting. Every folder field then becomes `EDIFiles` alone or `EDIFiles` plus a forward-slash subpath, and each FTP URL becomes `FtpServer` plus its document and client suffix. I could keep fifteen full paths in config, but they all share one root and a fixed structure, so one setting is enough and keeps the config short. The SMTP host, port and the `System.Web.Mail` server each get their own `ConfigurationManager.AppSettings` lookup at the point of use. That leaves the surrounding send logic alone: SSL, `UseDefaultCredentials` ordering and the static nature of `SmtpMail.SmtpServer` stay as they are.

Switching the separators to "/" only works if every caller that appends to these fields does the same. The pages that build per-vendor and per-user folders such as `MRP_FTPDir3 + "\\" + id + "\\" + uid`, the FTP download target paths and `CreateDirForSaveFTP` all need the same switch, and their other mail servers and the `SMTP_SERVER` constant also move to config. `CheckPathSegment` calls `Path.GetFullPath(baseDir + "/")` but still trims only `'\\'` from the root and the parent. On Windows `GetFullPath` turns slashes into backslashes, so the comparison should still hold. Elsewhere, that trimming needs a look.

There are several edge cases. The static fields are set when the type loads, so a failure there surfaces as a type-initialization error on first use, not at a clear call site. If the "EDIFiles" setting is missing, the concatenation quietly gives the app root itself. If `AppDomainAppPath` is also null, which is probably the case outside a hosted web app, `GetFullPath` gets an empty string and throws. `FtpServer` is joined with no separator, so the configured value must end with a slash. A missing FTP setting would yield bare relative paths that fail later at request time. A missing port setting makes `Int32.Parse` throw on each send. A missing host makes the `client.Host` assignment throw, since the setter rejects null. Each of these needs an entry in web.config for every environment.

Credentials, the sender address and the FTP user fields stay literal in this work. I am only moving server locations and the port, so those are left as they are.

A test should pin down that, with known settings and app path, `MRP_FTPDir3` and `MGR_FTPDirSA` resolve to the expected full paths under the app root. It should check that `FTP_Path_Ship` equals the configured server plus the shipping suffix. It should also check that the port parses from config. It would help to check that `CheckPathSegment` accepts a plain segment and rejects one containing a parent reference with the new separators. Finally, a smoke run should exercise one `SmtpClient` send, one `SmtpMail` send, and the folder-creation and download flow.